The helper that manages image ownership for a PictureBox disposes images too eagerly. When the control's handle is recreated, or when the same image is set again, the image it still shows gets disposed. This leads to broken rendering or crashes. Owned images should be released only when they are truly being replaced or abandoned.

Right now `_pictureBox_HandleDestroyed` disposes the current image whenever `_pictureBox.Image` is non-null and `_prevHasOwnership` is true. WinForms destroys the handle temporarily during handle recreation, for example after some style or property changes, and then keeps using the same control with the same Image. So we dispose an image that is still displayed. Checking `_pictureBox.RecreatingHandle` lets me skip that case and keep the disposal for real teardown. `SetImage` has a similar flaw. If a caller passes the image that is already assigned, the old-image branch disposes it and then assigns the disposed object back.

Adding `!ReferenceEquals(_pictureBox.Image, image)` avoids that self-disposal. I want reference identity here, not `Equals`. The ownership flag for the re-set image probably still gets updated by the rest of `SetImage`, and I should check that it does. Tests should cover three cases. Forcing a handle recreation must leave the image undisposed. Re-setting the same owned image must keep it usable. Replacing it with a different image must still dispose the old one.